Two bugs in the field forms. First, pressing Down on the last row of the advanced list moves the active row past the end instead of stopping there, the way Up already stops at the first row. Second, combo boxes fed from a saved XML data source don't load correctly because the data file and its schema file are passed in the wrong order.

In the key handler, Up only moves while ActiveRowIndex is above 0. Down adds one whenever ActiveRowIndex is less than DataRows.Count, so from the last valid index, Count - 1, it still steps to Count, which is one past the end. Comparing against DataRows.Count - 1 makes Down stop on the last row, mirroring Up. With an empty list, Count - 1 is -1 and Down does nothing. That seems right, though I should check what ActiveRowIndex holds when nothing is selected. I'll also update the comment so it describes both bounds.

In the combo-box fill path, SQLParser.ExecuteDataSource is called with the .xsd path first and the .xml path second. This branch only moves the two arguments, so I'm assuming the parser expects the data file before the schema. I still need to confirm that against the method's parameter names.

The m_Folder separator assumption stays the same. Tests should cover pressing Down on the last row, where the index must not change, and filling a combo from an .xml/.xsd pair, where the rows must come out populated.